When a window is picked with the window finder, its title and URL should be saved so they match that window literally, unless the user edits them. Today the picked values are not reliably treated as exact. Typed or edited values should still be saved as entered, as patterns.

SetApplication stores the picked AutomationElement and passes the process name, title, class, URL and browser/desktop flags to SetValues. It then switches the analyse mode between JS and UIA depending on whether the window is a browser. It never sets AppCriteriaType. Whatever criteria type was already on the model therefore stays in force. A picked title or URL can then be saved as a pattern rather than whole, so characters in it may not match literally. The fix is to set AppCriteriaType to CriteriaType.Whole right after SetValues, because picking from the finder means "this exact window."

The other half lives in the dialog view model. Editing must flip the type back to Specific. Routing the Url and WindowTitle setters through the view model does this at the point of edit instead of guessing later whether the text changed. UpdateLayout then has to raise change notifications for Url and WindowTitle so the bindings refresh after a pick. A test should pick a window after an edit and check that the type is Whole. It should then edit the title and check that the type becomes Specific.